Extracting parts breaks when a drawing has locked layers. Reading a part's ID from a block attribute should never need write access. A stud whose label sits on a locked layer 0 must still have its ID read and its part built. Studs turned a half-turn either way, +180° or −180°, should also give the same origin. Many real drawings lock layer 0, and an extraction that only reads should not fail on them.

The drawing helpers open objects for write in places that only read them. One entity lookup calls GetObject with OpenMode.ForWrite before it inspects the entity's type. Opening an object on a locked layer for write fails, so a purely reading path cannot depend on it. In the attribute path, the write is already guarded by IsWriteEnabled. I plan to open the attribute for read and call UpgradeOpen only when a new ID actually has to be written. The entity lookup becomes ForRead. I prefer this to unlocking and relocking layers around the work, because that would touch user state for an operation that never needs to write.

Rotation is the other edge. A half-turn can arrive as π or as −π, and the origin logic should treat both the same. I think a half-turned stud's inward origin is its insertion point, the upper right corner of its boundary, but the test should pin that down rather than me assuming it. BlockToBuildPart probably reaches the attribute through the read path I am changing, though that still needs a look.

The test inserts two "Stud" blocks at x = 200 and 300, turned π and −π. Each gets a LABEL attribute, "T0" and "T1", and layer 0 is locked. It builds parts through BlockHelper.BlockToBuildPart in one transaction. It asserts the PartIds are "T0" and "T1", and that each MyZeroOrigin, rounded to three places, equals its insertion point.